Several methods store a result in a local variable only to return it or pass it on once on the next line. In FireLinerPopUp's popup helper, this makes the code wordier than needed. Clean up these single-use temporaries so the code reads directly, with no change in behaviour.

In FireLinerPopUp, the generic show method calls PopUpMessage.Show<Pu> with the title, message, button texts, the three actions and offsetOverride. It stores the popup in `result` and then returns `result.AddDismissActionCancelNoButton<Pu>()`. The local is used once and names nothing the call doesn't already say, so I'll chain the dismiss call straight onto Show<Pu> and return that. The argument order stays the same, and so does the wrapped yes action that invokes onYes when it isn't null. Evaluation order doesn't change either: Show still runs first and AddDismissActionCancelNoButton is applied to its return value.

This is part of a wider sweep that inlines similar one-use temporaries in the login, levels, player, Facebook and purchasable item code. I keep locals that are used more than once, such as the transform and localPosition pair in LoadVisual, where I only give the temporary a clearer name. No test needs new assertions. Existing popup behaviour should simply still hold: the cancel and no buttons still dismiss, and the yes callback still fires.